The tournament match-end menu still reads and resets sudden-death state. Because of this, quitting mid-tournament checks the wrong match counter and clears the wrong static data. The menu should judge whether this is the final tournament match from tournament progress. Quitting should reset the tournament's own state.

Today QuitMatchButtonClicked in TournamentMatchEndMenuManager resets Time.timeScale to 1. It then compares GameConstants.suddenDeathMatchNumber against suddenDeathTotalMatches - 1 to decide whether to quit straight away or show the confirmation dialog. QuitTournament calls GameConstants.SuddenDeathQuitAndResetStaticVariables before loading MainMenuScene. That logic was probably copied from the sudden-death menu. In a tournament those counters don't track the run, so the last-match shortcut fires at the wrong time. Quitting also leaves tournament progress intact while wiping sudden-death state instead.

I'll point both spots at GameModeManager's tournament fields: tournamentMatchNumber, tournamentTotalMatches and tournamentQuitAndResetStaticVariables. I still need to confirm that these exist and are kept up to date by whatever advances tournament matches. The off-by-one comparison against total - 1 stays as it is, so a zero-based counter is assumed, and that is worth checking too. A test should cover two cases. Quitting on the final tournament match goes straight to the main menu with the tournament state reset. Quitting on an earlier match shows the dialog.